When creating a family from XML fails, the user gets no useful feedback. The exception is converted to a string and thrown away, and a family document that failed is left open instead of being discarded. Failures should be reported with the exception details, and failed family documents should be closed without saving so that nothing is left behind.

In createFromXml, the catch block turns the exception into a message string and sets success to false. Nothing uses that message, so the only outcome the caller sees is a null result. I'll report it through Remark.addRemark at RemarkLevel.Error, using the exception's type name as the title and the full ToString text as the body, and update the doc comment to match. The two helper paths that build and load the family also leave m_familyDocument open when they fail. One path returns success false after its checks. The other closes the document only on the branch that saves and loads it. In both places I'll call Close(false) so the failed document is discarded without saving. This has to happen inside the failure branches and not in a shared finally block, because the success path already closes the document itself before calling LoadFamily.

The command that calls this is also changing. It will return Result.Failed with the exception message. The XML reader will stop treating an empty parameters element as if it had children. A test should check that a malformed definition produces an error remark and leaves no extra family document open.